The screen dump that tests read from the running game is too noisy and hides key facts. When a chicken viewer is on screen, it dumps the whole model's clip tree. It also does not say when a button is disabled (as opposed to greyed). Chickens should appear as one readable line naming the model and its current state, and disabled buttons should be marked.

ShowClip walks the transform tree and writes one indented line per active object: its name, its UMovieClip text if any, and "(grey)" for a greyed GUIButton. It then recurses into every child. For an object carrying a ChickenViewer, that recursion spills out the chicken model's inner clips. This says little to someone reading the dump for the chicken screens. What they need is which chicken is shown and in what animation state. So when a ChickenViewer is present, I write a single "(chicken …)" line with the object's name. If a UMovieClip exists on the object itself or among its children, I add that clip's name and CurrentStateName in brackets. Then I return without recursing. If no model is found, the line still prints with just the name.

Separately, a button can be disabled without being grey. Under the current output that state is invisible, so I add "(disabled)" when IsEnabled() is false. Inactive objects are still skipped. A check of the dump output would likely cover a chicken line and a disabled button.